The access logic layer can't create a visitor-movements entity from just a data layer, and the existing full constructor never hands the data layer to the base movements class. Visitor movements need a constructor taking only a data layer, with every constructor wiring that data layer into the base so inherited queries work.

VisitorMoviments currently has one constructor, with the data layer plus a long list of movement fields, and its body is empty. It derives from Moviments, which now gets a constructor taking a DataLayerAccess and keeps it in a protected _dataLayer that ExecuteQueries and GetMovimentsFromDevice use. With no parameterless constructor on the base, each derived constructor has to chain through base(dataLayer), or the class stops compiling. AccessTrack is also going to build VisitorMoviments with only a data layer, and no such overload exists today.

So I add a one-argument constructor that forwards to base(dataLayer), and I make the existing long constructor forward the same way. EmployeeMoviments gets the identical treatment. I leave the other parameters unused for now and don't try to give them meaning. A test should build VisitorMoviments with a data layer and check that ExecuteQueries returns 0 for a blank query and passes a non-blank query to the data layer.